The list of services that found no patients in an audit is unreliable. It can drop services reported earlier in the same audit, or list a service again each time results come in. Each service with no patients should appear once per audit, and the list should start empty for each new audit.

At present, when the background query finishes with auditRun set, the completion handler clears AuditNoPatients and then loops over EnhancedServices. For every service with AuditComplete, it adds the name to AuditNoPatients whenever NoPatients is true. That check sits outside the inner block that calls createNodes, renderOutput and AddReportToMenu. The inner block is probably guarded so each service is rendered only once. If the handler runs more than once during one audit, the clear throws away names gathered earlier, and the add re-records services whose output was already handled.

My plan is to move the NoPatients check inside that inner block. A service is then recorded in the same pass that renders it. I will also move the clear out of the completion handler and into the per-audit reset, where ScriptOr, careString and the query lists are reset. That reset lives elsewhere and needs the matching edit. I would rather not de-duplicate with a Contains check, because the clear would still empty the list on every completion.

A test should cover three things. Across repeated completions in one audit, each empty service appears exactly once. Nothing is lost between completions. Starting a new audit resets the list.